Looking up a single CostType without passing a database context should work on its own. Generating the next CostTypeId should also account for rows added to the current context but not yet saved, so that several inserts in one unit of work get distinct ids. The same fixes are wanted across the other entity classes.

Today `_SearchOne` accepts `dbContext` defaulting to null but passes it straight to `_SearchAll`. A caller that omits the context probably ends up querying against null. I want that case to open a short-lived `WelveNixDB`, run the search inside a `using` block, and return `FirstOrDefault()` before the context is disposed. That is safe because `FirstOrDefault` materializes the row. A non-null context keeps its current path, and the result still depends on the sort and paging in `sc`.

The next-id method takes `dbContext.CostType.Max(...)` from the database only. If two CostTypes are added to one context before `SaveChanges`, both get the same id. I also take the max over `CostType.Local` and keep the larger of the two nullable values. Nullable `Max` skips nulls, so an empty table with nothing tracked still gives 0 and the first id is 1.

The same pattern needs applying to the other entity classes as well. A test should cover three things:
- Two unsaved adds in one context get consecutive ids.
- An empty table with nothing tracked yields 1.
- `_SearchOne` without a context returns the expected row.